The newer client checks server results by its own names, such as OK, Failed and TerminalPasswordError. These names are separate values, not the existing results, so a successful or failed response never matches what the client tests for. They should mean the same results.

Today the newer client's names sit at the end of the result enum as plain members. Each one gets its own numeric value after ExccedMaxRegisterTerminalCount, so OK is not Success and TerminalPasswordError is not WrongPassword. Any comparison the client makes against them silently fails. I want each name to alias the existing result it means: OK to Success, FAIL, Failed and NoPermission to Fail, NotTerminal to TerminalNotExist, and so on. This is better than mapping at every call site, because the client code keeps its names and the wire values stay the ones the server already sends. InternalError and NotExistError have no existing counterpart, so they stay real members.

Moving them ahead of the aliases changes their numeric values. I still need to check that nothing stores or sends them by number. Duplicate values also make ToString ambiguous. Any switch that lists both Success and OK will no longer compile. A test should pin each alias equal to its target.